The page-actions toolbar control no longer builds against the shared helpers it depends on. The resource manager, logger, scan settings, app-level save and tracking entry points, and the page-action dispatcher have all changed their member names. The views are also being moved to a single string-lookup call in place of the several lookup variants used so far. This control still calls the old names, so it breaks the build. It should compile against the current helper surface and behave exactly as before: same translated labels and tooltips, same per-language styling, same save-before-insert flow, same tracking and error logging.

Today this control reaches into several shared helpers by names that no longer line up with what those helpers expose. SetTranslations pulls every button caption, label and tooltip through cResourceManager.GetStringByKey. Every catch block reports through cGlobalSettings.Logger.LogError. SetToolBarMultilingual compares cGlobalSettings.ScanSettings.GetSelectedLanguage().Name against a fixed set of codes: de, es, sv, it, no, fr, fi, ptbr, nl, ru, da and ja. The insert handlers save first through App.SaveDocument and record usage through App.Tracking.RecordFeatureWithImageUsed. The button click handler forwards a fully qualified AdvancedPDFEditor.ControlMethods.eActionPages tag to cGlobalSettings.ActionPages.DoPageWork.

The need comes from the helpers' side. Other views that change alongside this one are collapsing their lookups onto cResourceManager.GetString. Those lookups were GetText, GetResourceValue and GetResourceString, so the string API is being unified rather than each caller keeping its own variant. The same holds for the logger, scan settings, app statics and tracking object: they are now reached as cLogger_0.method_16, cScanSettings_0.method_16().method_0(), App.smethod_2 and App.cTracking_0.method_0. The page-action entry point is ToggleAction. These names are unclear to read, but they are what the shared code exposes now. The other changed views already call members such as App.object_0 in the same style. This control has to match them or it won't compile.

I could add forwarding members with the old names on each helper, and that would leave this file alone. I prefer to update the call sites. The other views are already being moved onto the new names, and compatibility shims would only keep two spellings alive for the same behaviour. The edits here are mechanical. Every resource key string and log message text stays the same, and so does every argument passed to the save and tracking calls. That includes the TabItemID with the literal 1, the button-type and product-name strings, the true/true/0 flags, eReminderEventType.None and eReminderOfType.APO.

A few spots need more care than a rename. ActionPages now takes the action through ToggleAction rather than DoPageWork. The new name hints at toggle semantics, so I still need to check that it performs the same page work for rotate, remove, split, move and extract. If it only flips state, the buttons would behave differently. I'm also shortening the eActionPages references in the type check and the cast to the bare type name. That only compiles if the enum's namespace is imported here, so I need to confirm the using directive is present or add it. The language test keeps calling the scan-settings accessor once per comparison, exactly as it does today. Hoisting it into a local would be tidier, but it isn't needed for this change, and I'm keeping the behaviour identical.

The helpers themselves are also changing in files I'm not touching here. Any other control still on GetStringByKey, Logger.LogError, App.SaveDocument, App.Tracking or DoPageWork will fail the same way. A project-wide search for those old names is the real completeness check.

Verification starts with a clean build. After that, I'd pin down behaviour that a rename could quietly break. Switching to one of the listed languages should still apply pdfOptionButton_ML_Style to the five buttons while btnMove keeps its style. The toolbar should still show translated captions and tooltips. Clicking a page-action button should still run its action. Each insert path should still save first when needed, abandon the insert when iSigncatch is 3, and record its tracking event. A forced exception in a handler should still reach the logger with its original message text.